In the radio line settings, the sensitivity entry is built into a one-use local variable and only then added to RadioSettings. The other entries are added inline. This entry should follow the same pattern so the model reads consistently. Its behaviour and order must stay the same.

The model builds the radio settings as SingleSetting objects. The Radio24Zone checkbox is constructed straight inside RadioSettings.Add. The sensitivity combo box, though, goes first into the local sensitivityComboBox, which is used once and then passed to Add. Nothing else reads that variable, so it only breaks the pattern. I'll move the object initializer into the Add call. Title, ComboBoxVisible, ComboBoxIndex (the byte cast of RadioSensitivityTypeO), ComboBoxItems and the ComboBoxIndexChanged lambda that writes back through LinesSettings[number] all stay exactly as they are. The Add still happens before LoadedEvent is raised, so listeners see the same collection.

The view constructor has the same kind of single-use local when it assigns the DataContext. I'll inline that too, still passing number through unchanged. A test only needs to confirm that RadioSettings holds the same entries in the same order after construction, and that changing the combo index still updates RadioSensitivityTypeO.